When the Vingcard server answers with an HTTP error, the connector does not report a proper Vingcard error. The exception is rethrown instead. Exact 400 and 500 statuses are also misclassified. Error responses should be turned into the usual error objects so callers can see what went wrong.

Today the request helper wraps `request.GetResponse()` in a catch that rethrows the exception. `HttpWebRequest` throws a `WebException` for any 4xx or 5xx status, so `PreprocessResponse` never sees those responses. Its error branches only run for statuses that come back without an exception. Even then the checks use `> 500` and `> 400`, so a plain 400 or 500 slips past both. I'll catch `WebException` only when it carries a `Response` and return that response, which lets the existing status handling build the error from the body. Transport failures with no response, and any other exception type, still propagate. That is better than a blanket catch that would hide them.

The comparisons become `>= 500` and `>= 400`. The same pattern exists in the sibling Vingcard clients, so they need the same fix. A test should make sure that 400 goes through `CreateErrorFromResponse`, that 500 goes through `CreateServerError`, and that a response-less failure still throws.